When the TNemayeh table has no rows, the GetMaxID methods throw an exception instead of reporting that there is no ID. Both overloads, with and without a connection string, should return -1 for an empty table, as they already do when no result comes back.

Both GetMaxID overloads run "select max(NID) as MaxID from TNemayeh". They return -1 only when the DataSet is null or its first table has zero rows. An aggregate like max always returns exactly one row, though, so on an empty table the row count is 1 and the single cell holds DBNull. That cell's ToString() gives an empty string, and Convert.ToInt64 on an empty string throws a FormatException. So the empty-table case, which the -1 return seems meant for, actually crashes.

I'll add a DBNull.Value check on Rows[0][0] to the existing guard in both overloads, after the row-count check so indexing stays safe. This keeps the existing -1 convention that callers probably already handle. Rewriting the query with ISNULL would be another option, but it would have to choose a value that might collide with real IDs. A test should show that an empty TNemayeh gives -1 from both overloads and that a populated table still gives the real maximum.